When charts are requested by filter field, nothing comes back: the per-profile filter-field index is always empty. A chart whose filter options target a given field should be found when that field is asked for, so the filtered lookup is useful.

Right now the loop over newCollectionByProfil only creates an empty inner dictionary per profile key in newCollectionByProfilAndFilterField. Nothing ever adds definitions to it, so a lookup by filter field finds no entries for any profile. I need to fill it while building it. For each definition in the profile, I look at its OptionsDescription and take the CROptionFilterDescription entries. I turn each one's FilterType into lower-case text and list the definition under that key with GetOrAdd. Building it here keeps the atomic swap of the whole array that the comment further down describes. Definitions with a null OptionsDescription are skipped. Distinct on the field names stops a chart with two filters on the same field from being listed twice.

Lower-casing means the caller's field should probably be lower-cased too. The Get path still needs a look for that. For filter options to come back from the stored XML, the chart description needs XmlInclude for each option subtype. The test should save a chart with a filter option, fetch it with filterField "Custom", and check that it is found.